Several public method names on the resource loader and related classes are misspelled, for example GetComoponentDetailConfigs and GetRandomConponentDetailConfig. Callers in the list bank, the item menu and elsewhere have to copy those typos. This makes the API hard to find through search or autocomplete and invites mistakes when new code is written. The methods should be spelled correctly and every call site updated to match, with no change in behaviour. The random-pick, locked-pair and list-refresh paths should keep working exactly as they do now.

ListBank calls into ResourceLoader in four places. The coin-gated random pick calls GetRandomConponentDetailConfig, but only after ShopController.UseCoin(10) succeeds. The C00007/C00008 pairing calls GetComoponentDetailConfigs and then uses Find to get the entry whose componentLock is not 0. The category refresh replaces componentDetails with the loader's list before SortComponentByLock runs. Each of these calls works today. The only problem is that the names the loader exposes are misspelled, so every caller repeats the typo.

I am renaming the loader methods themselves, not adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one thing, and the misspelled one would keep spreading. The project is compiled as a whole, so a straight rename is safer. The compiler will flag any call site I miss, provided nothing reaches these methods by string. Reflection, SendMessage or a UnityEvent wired in the inspector would not be caught, so I need to check scenes and prefabs for that. ItemMenuTween's private OnShareClickHanle is added through AddListener in code, so renaming it should be safe, but I will still check for any inspector wiring. The same applies to the Character.IsCompoentInCharacter overloads and UnlockPopup.OnUnlockBuyIAPSucess, which I am fixing in the same pass. ListBank also calls _character.IsComponentInCharacterWithID, which is already spelled correctly and stays unchanged.

Behaviour has to stay identical. GetComponentDetailConfigs still returns an empty list, never null, when nothing matches. Find can still return null when no entry is locked, and that null is still passed to AddComponentObject and pushed onto the undo list. Fixing that is outside this rename, but it may be worth a look later. A test should confirm the project compiles and should pin down the visible behaviour. The random pick should charge coins and add one item. Picking C00007 should pull in a locked C00008, and the reverse should also work. Refreshing a category should still fill and sort the list.